Fatal Serilog events sent through the iiko sink currently reach the host log as warnings, and the exception attached to them is dropped. Fatal is more severe than Error, so it should be reported as an error, with the exception details when there is an exception. Otherwise the most serious failures look less important than ordinary errors.

Right now Emit checks logEvent.Level == LogEventLevel.Error twice. The first check routes errors that carry an exception to PluginContext.Log.Error(message, exception). The second routes errors without one to the plain Error overload. Information has its own branch. Everything else falls through to PluginContext.Log.Warn, and the comment there lists Fatal alongside Debug and Verbose. So a fatal event, with or without an exception, becomes a host warning and its exception is lost. The fix is to compare with >= LogEventLevel.Error in both checks, because Fatal is the only level above Error. I prefer that to adding a separate Fatal branch, since the host apparently offers Error and Warn but no fatal method. Debug and Verbose still map to warnings, and that stays as it is. Both comments need updating.

In the tests, the level-mapping expectation for "fatal" changes from "WARN fatal" to "ERROR fatal". The exception test should run for both Error and Fatal through logger.Write. It should check that the output starts with "ERROR failed " and contains the exception text "boom".